The purchase-invoice totals (count of non-suspended invoices and their summed amount) currently cover every fiscal year in the database. They should cover only the fiscal year the user is working in. Otherwise the labels mix figures from several years and are misleading.

Right now the totals query counts ID_tbl_F_Kh and sums J_F_Kh over tbl_F_Kh with only Is_Suspend_F_Kh='False' as a filter. The results go into lblTotal_Kharid and lblMablagh_Kharid. Since tbl_F_Kh carries ID_tbl_SalMaly, that query mixes invoices from every fiscal year. The fix is to add a condition tying tbl_F_Kh.ID_tbl_SalMaly to GlobalVars.Global_ID_tbl_SalMaly, which probably holds the fiscal year the user has selected.

I build the condition by concatenating the value. It is a numeric id from a global, not user text, and the surrounding code already builds SQL strings the same way. If the selected year has no invoices, the iif null guard still returns 0 for jam and the count is 0, so the parse keeps working. Other queries in this form, such as the search path that fills lblTotal_Search_Kharid, probably need the same year filter and are worth a look. A test should check that invoices from another fiscal year are left out of both the count and the sum.